When an explorer item is opened and neither the shell nor xdg-open can launch it (for example, when no opener is on the PATH), the second failure escapes as an unhandled exception. The failure should appear to the user in a message box. The explorer should keep working and the wait cursor should be cleared.

When the action is "open", the handler sets goView1.UseWaitCursor to true and calls Process.Start on ansc.Fullpath. If that throws a Win32Exception, which is what happens where the shell can't open it (Mono), the handler falls back to Process.Start("xdg-open", quoted path). Nothing guards that fallback. If xdg-open can't be started, its Win32Exception propagates out of the handler. UseWaitCursor is then never reset to false, and the user gets a crash instead of a message.

My plan is to wrap the fallback call in its own try and catch Win32Exception there, showing ex.Message in a MessageBox. The line that resets the wait cursor stays after the outer try, so it runs again on every path that throws nothing but Win32Exception. I'm catching only Win32Exception so that unrelated errors aren't hidden. I'm not using a finally block, because nothing else should escape now. The test should set PATH to a nonexistent directory and click a document. It should assert that exactly one message box appears, closing it from a timer, and that view.UseWaitCursor is false afterwards. Then it should restore PATH.